The SQL Server source-control readers each copy a data reader's row into a model's values with their own private loop. The user/role reader keeps its own Fill method, and the generic reader does the same inline. This should be one shared behaviour, so every reader stores row fields the same way, with nulls kept as null.

Right now the user/role reader has a private Fill method. It walks every field of the IDataReader and stores the value under the field's name in model.Values, with null for a DB null. The generic object reader does the same thing inline right after it creates its SqlObjectModel. The two copies can drift apart. Any new reader would probably copy the loop a third time. The shared SQL Server base class already holds helpers such as the reference creation, so that is the natural home for the loop. I'll put it there as a protected static method, since it needs no instance state. It also needs a using directive for the SqlServer object model namespace.

I'll delete Fill here and call the shared helper from the user and role branches. The generic reader will call it too. Nothing in the behaviour should change: field order, key names and null handling stay the same. A test should read a row that mixes null and non-null columns. It should check that every column name turns up in Values, with null for DB nulls and the raw value otherwise. It should do this for users, database roles and application roles.